The element-texts structure in visuelembase is still called Eg, and its two text buffers are still np and agz. Code that hands caption and tooltip text to the language translator, and later reads the translated text back, can't be understood without tracing where each buffer came from. Rename the type and its two fields so the names say what they hold: the caption text and the hint (tooltip) text. Behaviour must stay exactly the same. Every element that stores or reads these texts, including the Windows-control wrappers and the drawing elements, has to keep compiling and working.

Today Mau holds a bwu field typed as visuelembase.Eg. It creates bwu in __init and deep-copies it in __MOVE. Before calling laf.GetLanguageText it copies ut.np into bwu.np and aey.agz into bwu.agz, then passes bwu as IVisuStructElementTexts. After that, GetText returns bwu.np and GetTooltip returns bwu.agz. The translator writes its results back into bwu, so those getters return bwu's buffers and not the raw ones on ut or aey. The names Eg, np and agz hide all of this. A reader can only work out from GetText and GetTooltip that np is the caption and agz is the hint.

The fix is a plain rename: Eg becomes ElementTexts, np becomes Caption, and agz becomes Hint. I'm keeping the local field name bwu and the source-side fields ut.np and aey.agz as they are. Those belong to the Mav and Maw child types, which this change doesn't touch. Widening the rename to them would spread well beyond the text structure. The translator call itself stays the same. It still casts bwu to IVisuStructElementTexts, passes a null IVisuStructDynamicTexts, and gives the two ids as strings. So whatever the interface expects from the struct has to keep working after the rename. I still need to check how ElementTexts implements IVisuStructElementTexts, whether by explicit members or by mapping onto the fields, so that the renamed fields still back that interface.

In this file, four things change: the field type, the constructor call in __init, the cast in __MOVE, and the field accesses in the text update and in both getters. The same pattern repeats elsewhere. Mao has an identical bwu field and does the same caption and hint copy before its translator call. Hof sets bwu.Caption and bwu.Hint from gic and reads bwu.Hint to build its tooltip. Cvr keeps the same type in a field named bwj. Some other structures in visuelembase are being renamed at the same time, for example a colour field becomes SecondaryColor. Every remaining use of Eg, or of .np or .agz on this type, has to be found across the project. Any leftover use will fail to compile, which makes the search easy to verify. I also need to be careful not to rename np or agz on unrelated types that happen to share those short names, such as Mav, Maw and gic's type.

Edge cases are few. ElementTexts still has to offer a constructor taking IGlobalContext and a __getDeepCopy that returns an ElementTexts. The casts in __MOVE rely on that. The comment there says char arrays inside the copied objects stay shared. I won't change that copy behaviour.

A test should build a Mau and set ut.np, aey.agz, and the text ids. It should run the text update with a translator that either passes the text through or replaces it. Then it should check that GetText and GetTooltip return the Caption and Hint buffers of bwu. A second check should confirm that __MOVE produces a separate bwu whose Caption and Hint match the source's.